The Getir integration does not fully meet the shared integration contract (IEntegrasyon). There is no way to call a courier for a Getir order through that contract, and stopping the integration is a plain public method that the interface does not reach. Its order, product and option models also still point at the old Getir-specific types rather than the shared Utility ones. I want Getir to work through the common interface the same way the other integrations do, with calling a courier handled the way they handle it, so callers can treat every platform alike.

Right now ManageGetir's SiparisVarmi and Map take a GetirOrderInfo that is not qualified. AddProduct takes a Getir.Product and AddCategoryOption takes a list of OptionCategory. Durdur is an empty public sub with no Implements clause, so code that holds the integration as an IEntegrasyon cannot reach it. The class has no courier-call member at all. The contract probably expects both, and the order models are probably meant to come from Utility now. The Trendyol manager is moving its import to Utility.Trendyol in the same way. So I point these signatures at Utility.GetirOrderInfo, Utility.GetirOrderProduct and Utility.OptionCategory, and I tie Durdur to IEntegrasyon.Durdur. Durdur keeps its empty body.

For the courier call I add KuryeCagir, implementing IEntegrasyon.KuryeCagir, and it just returns Hazirlandi(siparisId). ManageEskiYemekSepeti and ManageBurdanbi get the same one-line delegation. Getir might have a dedicated courier status I could send instead, but nothing here points to one, and matching the other platforms keeps the behaviour predictable for callers. Because the method only hands back Hazirlandi's task and is not Async, any failure or False result from Hazirlandi reaches the caller unchanged. That works only if Hazirlandi already returns Task(Of Boolean) for a string id, which I'll confirm.

Swapping the types is only safe if the Utility models have the same shape. AddProduct reads product, name.tr, price and displayInfo.title.tr. Map reads client.clientPhoneNumber, which is padded left to 7 characters after the first "/". Those members still need a look on the new classes. A test should call KuryeCagir through an IEntegrasyon reference and check that it gives the same result as Hazirlandi. It should also check that Map still pads a short phone such as "123" to "0000123" when given a Utility.GetirOrderInfo.